The request-form operations (ListRequestForm, GetRequestForm, AddRequestForm, UpdateRequestForm) each open a Transaction on a fresh database instance and roll it back, on success and on failure. That transaction is never handed to RequestFormDo, which works on its own connection. So the rollback protects nothing, but each call still pays for an extra database object and transaction, and readers are misled into thinking the work is transactional. These wrappers should simply call the data layer and report the outcome through OperationResult as before, with no leftover transaction handling.

Right now each of the four wrappers declares a Transaction variable set to null. It builds a new OperationResult. If IsValid is true, it creates a Transaction over Instance.CreateDatabase(pConnInfo), calls the matching RequestFormDo method with only pConnInfo and pValues (plus pPage and pRowCount for the list), and then calls transaction.Rollback(). The catch block rolls back again if the transaction exists, then stores a SerializableException on returnValue. The comment in ListRequestForm already admits the problem: the transaction is never passed to RequestFormDo, so the rollback does not cover the data layer's own connection. The transaction does no work. It only opens an extra database object, and because it always rolls back, anyone reading the code could think writes are being undone when they are not.

I could make it real instead, by passing the transaction down into RequestFormDo and committing on success. That would change RequestFormDo's signatures, and probably other callers too. It would also change how AddRequestForm and UpdateRequestForm behave, and AddRequestForm's comment says duplicate or constraint failures are reported through OperationException rather than by throwing. That is a redesign, not a cleanup. Removing the dead transaction keeps every observable result the same, except where creating the database object or the transaction would have thrown. The data layer already owns its connection, and the commit behaviour it has today is what callers actually get. So I remove the declaration, the creation, the rollback on the success path and the guarded rollback in each catch, in all four methods.

Edge cases: one failure path in the current code is Instance.CreateDatabase or the Transaction constructor throwing. That used to surface as an OperationException, and now that path disappears, which is fine. The catch still sets returnValue.OperationException. As the existing comment notes, returnValue is null there if the OperationResult constructor itself threw, and that behaviour stays as it is. I keep the existing comments about unchecked paging values and missing key fields, but drop the one about the transaction not being passed down, since it no longer applies. The Transaction type and Instance may now be unused in this file, so I should check whether any using directive becomes unnecessary. Other methods in the file that I am not touching might still use them.

Tests should check four things for each operation: the OperationResult from RequestFormDo is returned unchanged, an exception from the data layer ends up in OperationException, Add and Update still persist their rows (nothing rolls them back), and no extra database instance is created per call, if the test setup can observe that.